The CBS proxy reports failures badly. When a transaction fails for a specific reason, such as an account not being found, the caller gets a generic "Error Occured while executing transaction in CL CBS Middleware" message instead of the real one. After an outward collection authorization or an inward authorization succeeds, the profile is marked as "inward FT passed", so a stored status cannot show what actually completed. A repeated inward fund transfer for the same trace id is tagged as an outward FT. Callers and operators need correct messages and statuses to decide whether to resend or reconcile.

Every send method follows the same pattern. It loads or creates the T24 profile for the trace id first, then calls the CBS, records the outcome on the profile, and saves inside a try. Any exception in that try is caught, DropStore is called, and a fresh CbsProxyProcessRequestException with the "Cbs Transaction might be executed successfully" text is thrown. If something in the try already throws a CbsProxyProcessRequestException with a precise message, such as the outward FT failure for account 010000000000000, that message is lost. The caller cannot tell "account not found" from "we don't know whether the CBS posted".

The fix in each catch is to throw the caught exception itself when it is already a CbsProxyProcessRequestException, and wrap it in the generic one otherwise. I prefer this to a separate catch clause per method because it keeps DropStore in one place and changes only a single expression in each of the nine handlers. I also prefer it to rethrowing everything unwrapped, because callers rely on catching CbsProxyProcessRequestException. The generic text should still appear when the failure is unclear, for example when the CBS call has returned and the save then fails. That case currently never reaches these handlers: the repository SaveChanges only logs update and general failures without rethrowing, so a failed save looks like success. SaveChanges has to rethrow after logging, otherwise the "might be executed" path is unreachable for the case it describes.

The statuses are wrong in two places. SendOutwardCollectionAuthorizationRequest and SendInwardAuthorizationRequest both set InwardFtPassed on success, so a completed authorization cannot be told apart from a posted inward FT. Any idempotency check that compares status would then probably resend the authorization. I need two new members in the status enum. The enum comment says numbers are explicit and must not be renumbered, and 0 to 10 are taken. So OutwardCollectionAuthorizationPassed and InwardAuthorizationPassed take 11 and 12 even though they sit out of flow order, and the enum summary should say so. While in that area, I'll fix the other status enum: WaitingForInwardAuthorization shares the value 5 with ProcessSuccessful and should be 4.

SendInwardFundTransferRequest sets the profile status to OutwardFt straight after GetOrCreateNew, before computing isAlreadyProcessed. That is both wrong and harmful. It stamps an inward item as outward. It also means the comparison against InwardFt always sees OutwardFt, so the check depends only on whether CbsFtTxNo is filled and ignores the stored status. Dropping that assignment lets the check read the persisted status. A repeat of the FT on the same trace id should then return the stored FT number and leave the profile ready for authorization rather than overwriting it. I still need to confirm how a brand-new profile gets its initial inward status, since GetOrCreateNew's defaults decide that.

Edge cases: DropStore must still run before any rethrow, and it does, because the conditional throw stays after it. A CbsProxyProcessRequestException thrown on purpose inside the try keeps its own message. Anything else, including database errors from the now-throwing SaveChanges, becomes the generic message. On a save failure nothing should be left recorded for the trace id, because the store is dropped.

Tests should cover four things. The outward FT failure should surface "Account 010000000000000 not found" and still leave the profile at OutwardFt. A forced save failure, for instance a SQLite trigger that aborts inserts into T24CbsRequestEvent for a marked trace id, should produce the generic message and no profile. Outward collection authorization should end at OutwardCollectionAuthorizationPassed. A repeated inward FT should return the same FT number, and a repeated inward authorization should end at InwardAuthorizationPassed with exactly one InwardAuthorizationRequest event recorded.